In NewsLook, new HTML posts end with a malformed closing tag ("</p->") after the signature, so the generated body is not valid HTML. Separately, building a reply where no news server is known can fail when the image holder was never created. Fix both. Posts should end cleanly after the signature, and replies should still quote the original text even when no server applies.

When a new post is set up, the code builds `post.HTMLBody` from a fixed header, the fix text and `nnserver.Sig`, with CRLF turned into `<br>`. It then closes with "</p-></BODY></HTML>". That stray hyphen is a typo. The fix is to emit "</p>". A test can pin this down by asserting that the HTML body contains the signature followed directly by "</p></BODY></HTML>". The existing test already replaces "<p><br><br></p>" in that body, so the rest of the markup should stay as it is.

Earlier in the same setup path, the code sets `imageHolder.Visible` and copies four images from `imageHolder.imageList1` without checking for null. When that object isn't created, this throws before the later profile and reply logic runs. I'd rather guard the whole block with a null check than make sure imageHolder always exists. Those images only serve the collect button, and nothing else in this path seems to depend on them.

After the guard, `images` may stay unset, so I still need to check that whatever uses it handles null. The companion test removes the "posting" server and expects `MessagePoster.FormatReplyBody(original, null, null)` to start with the quoted original. That helper probably lives elsewhere, and I need to confirm it tolerates null arguments.